Two problems with the zone loads code. First, the loads file comes out wrong on machines whose regional settings use a decimal comma: every numeric field is written with a comma, and the engine that reads the file probably expects a decimal point. The file should be identical whatever the user's culture. Second, condensing simple systems gives the wrong result when a later plant connects to a system slot that an earlier plant has already replaced with its combined system. Each plant should combine the systems as they were before condensing began.

The loads file writer formats every number with calls like ToString("f2") and composite WriteLine format strings. All of these use the thread's current culture, so a comma-decimal culture changes every numeric field in the file. The existing comment even says so. I could pass CultureInfo.InvariantCulture to each format call. But the writing loop runs for several hundred lines, and it is easy to miss one. Instead I will save Thread.CurrentThread.CurrentCulture, set it to the invariant culture for the length of the writing, and restore it in a finally block. The restore must happen even if the write throws, so that the caller's culture is not left changed. I will also fix the comment so it says the fields are written with a decimal point.

The condensing bug is a matter of ordering. For each plant, the loop copies every connected system with equatesystems(systems[loop1]). When nsubcount > 1, it then writes the combined result into systems[loop], the slot with the plant's own index. The comment claims the copies are taken before any slot is overwritten, but that is only true for the first plant. A later plant that connects to a slot an earlier plant has overwritten reads the combined system, not the original. The fix is to clone the systems array once, before the plant loop, and take every copy from that clone. A shallow array clone is enough. Overwritten slots get new objects from equatesystems, so the clone still holds references to the untouched originals. The one change made in place, setting nsubsystems, happens on the new object. I still need to check that nothing else in the loop changes a SystemDatas in place.

The same copy-inside-the-loop pattern exists in the forms application's own condensing code, which reads bld.systems[j]. It needs the same clone and the same read from the copy. Otherwise the two paths would give different results for the same building.

For a test I want a case where the order matters. Three systems are named System 1 to System 3. Plant 0 connects to systems 1 and 2, and plant 1 connects only to system 0. After condensing, slot 0 should be the combined system of plant 0, which probably takes the name System 2. Slot 1 should come from the original System 1 rather than from the replaced slot 0. Before the fix, plant 1 would read the combined system. The culture change could also be pinned down by writing the file under a comma-decimal culture and checking that the output has no decimal commas, but the condensing test is the one I am sure I need.